In the client delivery-address test, the new address is fetched twice over HTTP: once just to check the street line, and again to check province and country names. This is redundant and makes the test harder to read. It should read the address once and check all fields on that single response.

After posting a new delivery address for client 101 and confirming the assigned rsocdir_cod is "2", the test calls GetAsync on /clientes/DAL/101/direcciones/ENV inline inside the Assert.Equal for "dir". It then issues the same GET again into the variable leida, which it uses for the provi_nom/paises_nom check. Both requests hit the same endpoint with no change in between, so the first one adds nothing except an extra round trip and some noise.

I'll keep the single read into leida, move the "Rúa Nova 1" assertion after it, and make it use leida.GetProperty("dir"). The assertions themselves stay the same: the rsocdir_cod value, the street text, and the "A Coruña/España" composite. Nothing outside this test method needs to change. The test should still confirm that one GET returns the stored street together with the resolved province and country names.